Loading terminology display settings from XML wipes out fonts. If the saved XML has no Font entry for Translation, Term, Termbase or Field, that element keeps its current colour, but its font becomes null. A settings file that is partial or older should leave the existing font in place, the same way it already does for the colour, instead of dropping it.

Right now, after `_serial.LoadXml(xml)`, each of the four display elements gets its colour and font from `DeserializeColorAndFont(name, fallback)`. That helper looks up `//Font[@name="..."]`. When the node is missing, it returns the fallback colour and a null font. The caller then assigns both values in a tuple, so TranslationFont, TermFont, TermbaseFont and FieldFont are overwritten with null whenever their entry is absent. The doc comment says the colour is kept, but nothing protects the font. That is the bug.

I'll give the helper a fallback font parameter and return it on the missing-node path. Each of the four call sites will pass its current font property, just as it passes its current colour. I'm choosing this over a null check at each call site because it keeps the fallback logic in one place and mirrors how colour already works. I'll update the summary to say both colour and font are kept. The path where the node exists stays as it is. I should also check whether anything else calls this helper and needs the extra argument. A test should load XML that has no Font nodes and confirm all four fonts and colours keep their earlier values. It should also load XML with one entry present and confirm the other three keep their fonts.